The game form no longer builds after the move off the kairo libraries. The minimap offscreen callback still depends on things that are gone or renamed: kairo using directives, a town font-size constant, a world-to-screen conversion helper, a line-drawing overload with an extra argument, and several GameForm members for the player's row, small-map mode, the top-left panel flag and the town's money. The minimap, with its camera frame, building markers, data icon and town name/money panel, should draw again using only what the game's own classes and the new graphics layer provide, so the project compiles and the screen works.

The file still opens with kairo.unity.ui, kairo.unity.surface and kairo.unity.graphics usings. GameForm has already dropped its kairo usings and become partial, and the new MyFormBase is built on bririlin.unity types. So these three usings have to go. With them gone, the minimap lambda passed to Offscreen.CreateOffscreen refers to several names that no longer resolve, and I need to fix each one without changing what the minimap is meant to show.

The camera frame is drawn as three nested rectangles in shades of (255, 124, 113) reduced by a sixth, by a third and not at all, plus a plain outline. Their thickness is currently SingleGameForm.TOWN_FONT_SIZE scaled by 45, 25 and 1 percent. Instead of adding a new constant, I take the size from the offscreen's own font with graphics.GetFont(null).GetSize() and keep the same percentages. The thickness then follows whatever font the graphics object really has, and the file loses one more outside dependency. I should check that GetFont(null) returns the default font and not null on this layer. I also need to look at the thinnest band, because with integer maths 1% of a small size is 0.

The building markers cover every enabled building whose KentikuMode is 4. The code builds the ex array from wwx/wwy, runs each point through xy_world, then draws a thick black line and a thin line with a trailing argument of 9. xy_world is not available any more, and the minimap coordinates are already computed in minimap space from WX and TMapY, so I drop the conversion and use the values as they are. The new DrawLine has no sixth argument, so the thin stroke becomes a plain width-1 line. I need to confirm the markers still land on the right tiles without the conversion.

Several GameForm members were renamed. The data icon's row uses PointY instead of HumanPointY. The money in the top-left panel reads Shikin instead of TownMoney. GameForm's main part no longer declares PointY, Shikin or CameraX, so these probably live in another partial part of the class, and I should check that they are reachable with the same access. The small-map test IsMapView_Small() becomes a direct check that gameWidth is greater than 240. The top-left panel was gated on HidariUeEnabled and is now gated on GameForm.ModeForm compared against TITLE_HEIGHT. That comparison pairs a mode value with a layout constant, so I want to verify that TITLE_HEIGHT really matches the mode in which the panel should be hidden before I rely on it.

The rest of the callback stays as it is: the loop over buildings that are not mode 2 when the map is wide enough, the imgMain draw near the top centre, and the white backing boxes behind the name and money text, with MyFormBase.YEN and MyFormBase.Jp() picking the layout. The other files still need a pass for remaining uses of the old names, SingleGameForm.TOWN_FONT_SIZE in particular.

For checks, the first is simply that the project compiles with no kairo references left. After that I would open the minimap and confirm several things: the three-band frame sits at the camera position with visibly different thicknesses, mode-4 buildings each get a short black marker at their tile, the data icon follows PointY, the building overlay appears only when gameWidth is over 240, and the panel shows TownName and the formatted Shikin value only in the intended modes.